The filter combo boxes on the analysis and selection forms refresh the grid on every text change, not only when the user actually picks a value. The grid should refilter only when a filter selection changes. That avoids redundant or premature refreshes while a combo's text is still shifting.

In EiFrmTemAnaWe, Cmb_Filter_TextChanged is wired to the TextChanged events of the period, category, job and nature combos. It calls Display_Data whenever m_setup_filters is False. TextChanged fires for any change to the displayed text, which is broader than a change of choice. The summary comment already notes it firing while the lists are being filled. The m_setup_filters guard only covers the setup window. Outside it, text changes that are not selections can still rebuild the grid. I am moving the Handles clause to SelectedIndexChanged so refreshes follow the chosen item. I am keeping the m_setup_filters guard, since filling a list can probably still move the selected index during setup.

The same handler pattern appears in EiFrmTemAnaMcr, EiFrmTemAnaProPerf, EiFrmTemDspAllCli, EiFrmTemSelCon, EiFrmTemSelPrj, EiFrmTemAnaJobPerf and EiFrmTemSelInv, so I am changing them all together for consistent behaviour. If any of these combos allows free typing, typed text will no longer filter. That needs a check of each combo's DropDownStyle. A test should confirm that choosing an item refreshes the grid exactly once, and that loading the form refreshes nothing before the binding source has data.